The font code does not build. It calls three helpers by names that the rest of the project no longer provides: one makes the font's resource ID, one gives the offset of the descendant font object for the cross-reference table, and one parses the font bounding box from text into numbers. I want the file to compile against the helpers as they are named now, with no change in behaviour. Font IDs stay unique, xref entries stay correct, and a bad bounding box is still skipped quietly.

Three spots in this file call members under names that no longer resolve. The field initialiser for mFontID appends the result of dsb() to "Font_". The cross-reference writer formats mDescendantObject.InStreamOffset as a ten-digit "00000 n" entry. The bounding-box parser feeds the ASCII bytes of bBox to pdf4net_symbol00002.PDFCoordinatesToSingle. The project is settling its internal members on readable names, and other classes are probably moving the same way. So the fix is to point each call at the current member: GenerateUniqueID, StreamOffset on the descendant object, and Numeric.ParseNumericArray. I am not keeping old aliases. That would leave two names for one thing, and the unclear ones would linger. I still need to check that each new member exists with a matching signature. StreamOffset must return the same offset the old property did, or the xref entry will point at the wrong byte. The ToUnicode comment sits above an entry that uses the descendant object's offset, which is unclear, but renaming the call leaves that choice as it is.

The bounding-box path relies on its Catch. If the parse fails, or gives fewer than four numbers, indexing coords throws and the exception is swallowed, so BoundingBox stays Nothing. The new parser must fail the same way on bad input, by throwing or by returning a short array or Nothing, and not pad the result with zeros. Tests should check three things. Two font instances get different IDs, both starting with "Font_". The CIDFontType2 xref lines match the real object offsets. A malformed or three-number bBox leaves BoundingBox Nothing while the other metrics are still set.